Several comments in the COM wrapper's axis code name result values that don't exist, such as NoError, InProgress and NotDefined. The real motion-result names are OKReady, InMotion and UndefinedError. Anyone reading the readiness, enable and motion-result handling is misled about which states count as ready or as failures. The comments should use the real names and match the checks beside them, with no change in behaviour.

The code already does the right thing. GetAxisEnable treats the axis as enabled when GetAxisReady reports MMAxisMotionResult.OKReady or InMotion. The drive-readiness call just returns GetAxisEnable. The motion-result check throws for a list of results that includes UndefinedError. The comments around these spots, though, talk about NoError, InProgress and NotDefined. So a reader can't line the prose up with the conditions, and might think a missing enum member is being handled. The fix is to rewrite those comments in the real identifiers. For the readiness and enable notes that means OKReady and InMotion. For the note that an unset result variable is reported as a failure, it means UndefinedError. For the note on a badly implemented query, the comment before ThrowCOMExceptionOnBadQueryResult should name the query result it guards against, which is Error. I'll still check the current query-result enum before writing that.

I could rename the enum members to match the old wording. But the enums live in the core library, are used throughout it and are probably exposed through COM, so renaming them would be a breaking change just to fix comments. The core library's own comments are being brought in line with the same names, so this file should follow suit. Nothing executable changes here, so there is no new behaviour for a test to pin down. A build and the existing tests passing is the check.